Importing a Files workbook a second time does not behave like the first import: the importer still holds the workbook after reading it, so re-running the same file does not report the same results. Re-importing must work so users can fix and retry a spreadsheet.

The import routine in ImportFiles opens the xlsx, reads it with UseHeaderRow set, and returns the result without ever closing the reader. The file probably stays open after the first import, so a second import of the same workbook cannot read it cleanly. The existing test in DashboardTests imports each workbook only once, which is why this has gone unnoticed. The fix is to close the xlsx right after the data is read and before the result is returned, inside the existing Try. That is the smallest change that fits the current structure. I still need to check whether the exception path leaves the reader open.

The test should build a workbook whose only data row is blank and import that same workbook twice. Both runs must report "File Number is blank.Row- 1". If the second run gave a different message or failed, the reader was not released. The existing mixed import should then run as before: the row and the blank row together still report "File IMP-1 imported successfully." and "File Number is blank.Row- 2".